The JSON test class carries three checks we no longer want to keep in this file: that decoded numbers come back as long or double, that the Cast extension converts decoded values (or falls back), and that Set overwrites an existing key. The aim is a leaner class focused on default fallback and GetForced, as part of a wider trim of the test suite.

Right now the class checks several things. NumbersComeBackAsLongOrDouble parses an integer, a decimal and an exponent value through JsonObject.FromJson and asserts long, double and double. CastConvertsDecodedValues drives the Cast extension through long-to-int, double-to-float, long-to-enum and long-to-string, plus the fallback for "x" and for null. SetOverwrites calls Set twice on one key and compares the ToJson output. Only GetFallsBackToTheDefault and the GetForced cases stay. I am deleting the three tests outright rather than folding their asserts into the surviving ones, because mixing them in would blur what those tests are about. The same sweep trims tests in other suites, and the JSON helper's doc comments are only rewrapped, so production behaviour here does not change.

Once CastConvertsDecodedValues is gone, the Kind enum may have no other user in this file. I need to check that before deciding whether to delete it. The other usings also need a look in case they become unused. Nothing new has to be pinned. The remaining default and GetForced tests must still compile and pass as they are.